Creating a microphone audio link with a non-mono mode, such as stereo mode 7, is rejected with "api_error_audio_link_mode_is_not_supported". The rejection only comes after the link has already been created on the device and assigned to the mobile terminal, so state is left half-changed. An unsupported mode should be refused before anything on the base station or terminal changes.

In the base station service, the create-audio-link path first checks for an existing link. It then calls _deviceCommunicationAdapter.CreateAudioLink and updates the terminal's mic audio link. Only after both of those does it check SSCv2AudioLinkMode.IsMono. A stereo request therefore returns an error but leaves a created link on the device and an assignment on the terminal. I will move the mono check up so it sits right after the already-created guard and before the adapter call, which keeps every validation ahead of every side effect. A rollback on failure would be more complicated and could itself fail partway. I also want to check whether the IEM path depends on that later position. The test already creates IEM links ahead of this point, so probably not.

In the config jobs test, after the IEM link is set up, I will post a mic link with mode 7 and isIem false. The test should assert a BadRequest with the unsupported-mode message. It should also assert that terminal 1002 still reports a micAudiolinkId of -1 in mts/paired/all. Then the normal mode 4 mic creation continues, which shows that the rejected attempt did not block it.